The level 5 tests never check stickers (decorations). Applying a nail design to all fingers is only checked for pattern and colour, and the hand tool is only checked for rings. We need coverage for two things. First, a sticker on the selected nail should be copied to the other four nails by "apply all". Second, on the hand, opening the decoration sidebar should zoom the hand, a picked sticker should land on the hand's collision area, and closing the sidebar should restore the hand scale. The tests are also padded with repetitive setup and internal assertions that hide what each test is about, and these should be trimmed.

The level 5 suite drives the cream, paper, file, oil, nail type, nail design and hand/ring tools through the engine runner. It reads progress from `_canvas._missionController._currentMissionDone`, a chain repeated in every test. The design test strokes colour onto a `RenderTexturePainter`, picks a pattern and calls `OnClickApplyAll`, then checks that the pattern sprite and copied colour appear on nails 0, 2, 3 and 4. Decorations are never touched there. The ring test covers ring selection, hiding all rings with item 0, and closing the sidebar. The hand's `_toolDecorations` is not exercised at all.

The gap is sticker behaviour. I want the design test to add a sticker before apply-all and to assert that each other nail ends up with exactly one child under "Design/Decoration". For that the decoration tool needs an image to load. I'll write "Sticker/1.png" next to the pattern image and point `_toolDecorations._formatImage` at "Sticker/{0}.png". Then `ShowDecorationSidebar` plus `OnClickSidebarItem(1)`, with half a second of run time, mirrors how the pattern is picked.

For the hand, the sticker tool needs its pieces wired up. `hand._hand` is set to the test hand. The cover hand probably needs "Area" and "Frame" children for the sidebar code to find. A sticker parent goes under the hand, and a `BoxCollider2D` sized 4 by 4 serves as `_maskCollisionArea`. The test then opens the decoration sidebar and checks that the hand scales to (1.31, 1.31, 1). It picks sticker 1 and checks that the first child of `_itemParent` sits at the collider's position and has a sprite. After `SetShowSidebar(false)` it asserts the hand is back at `Vector3.one`. That scale-reset check moves here from the end of the apply-all test, where it isn't what that test is about. The test name grows to say that stickers are placed on the hand.

While I'm in the file I'll tighten things. A `Missions` property replaces the long controller chain. The five-line nail and ring assignments become single tuple assignments. `Stroke` only ever draws horizontally from local x -0.3 to 0.3, so it can take just the height. Its loop presses on the left, moves right while still pressed, and releases on the third frame.

I'll also drop assertions that pin intermediate internal state rather than outcomes. These are the `IsDone` checks on cream and paper, the zero-missions and repeated `filedOne` checks in the file test, the `Assert.Same` on `_toolColor._painter`, and the `rings[1].enabled` check. What each test still checks is the visible result plus the mission count: the cream alpha, the hidden target paper, the missing oil and the ring sprite. Whether `_painter` is still bound correctly is still shown indirectly, because the stroke must produce the expected pixels.

Edge cases to keep in mind: the sticker on the hand must land at the area's position, not at the origin of the parent. The apply-all copy should produce exactly one decoration per nail, not duplicates. Timing matters too. The decoration sidebar zoom gets 1.5 seconds before the scale assertion, and sticker loading gets half a second, matching the other image-loading steps. `AssertNoError` at the end of each test still guards against logged exceptions from the newly wired components.